The update checker always looks for releases and downloads at one fixed server address. Users who mirror updates on their own network, or on this machine, cannot point the program elsewhere. The server should come from the application settings, fall back to the usual address when it is blank, and return to it when settings are reset.

Today the updates checker hardcodes the server in three places: the SoftwareUpdates.xml URL, the download URL under a "download" folder, and the server name shown in the progress dialog's status text. AppSettings has nowhere to hold an alternative. I'll add a string setting to AppSettings, initialised from a public constant that keeps today's address. Then the checker reads it through AppEnvironment.GetInstance().AppSettings, and the download folder is built by combining that server with "download" rather than from a second literal. Keeping one source for the address avoids the two hardcoded URLs drifting apart.

The setter treats null, empty or whitespace-only values as "use the default" and trims anything else, so a stray blank in the settings cannot produce a broken URL. The reset-to-defaults branch must also restore the default, otherwise a reset would keep a custom server. Tests should pin down the fallback for blank input, the trimming, the reset behaviour, and that the download URL lands in the "download" folder under a custom server. How the setting gets persisted still needs a look.